ModelSetup.Equals and ModelSetup.Clone throw a NullReferenceException when EncoderPresetSetup is null. That field has no initializer, so a freshly constructed setup, or one that was never given an encoder preset, cannot be compared or copied. Today the comments only warn callers to set it first. I want Equals and Clone to accept a null EncoderPresetSetup across the versioned ModelSetup classes. Two setups that both lack it should compare equal, and a clone should keep it null. In the older versions, Clone should likewise tolerate a null CreationVersion.

In this version, EncoderPresetSetup is the one part of ModelSetup that starts null. The other parts are created by initializers. Equals calls EncoderPresetSetup.Equals(other.EncoderPresetSetup) without a check, and Clone calls EncoderPresetSetup.Clone() without one. Either call fails on a default-constructed instance. The doc comments state this as a precondition rather than handling it. Version and CreationVersion already use the pattern "x == null ? null : x.Clone()" in the same initializer, so the fix should follow that existing pattern.

For Clone, I will use the same conditional, so a null EncoderPresetSetup copies as null. For Equals, I will compare with "this is null ? other is null : this.Equals(other)". Both null counts as equal. Null on one side and set on the other is unequal in either direction; that relies on EncoderPresetSetup.Equals returning false for a null argument, which I should confirm. I considered adding an initializer that creates a new EncoderPresetSetup. I am not doing that, because it would change how deserialized setups and existing callers see the field. Handling null keeps the current data shape.

The same defect exists in the R18, R19, R21 and R22 copies, so they get the same edits. R18 and R12 also dereference CreationVersion in Clone and need the null-preserving form there too. The comments that state the old precondition must be reworded. Clone ends with a self-check that throws if the copy does not equal the original. With both null handled, that check should now pass for a null preset. Tests should cover the following: Clone on a new ModelSetup does not throw and leaves EncoderPresetSetup null; two default setups compare equal; a null preset against a non-null one is unequal in both directions.